The drawn line's end cap and final edge don't follow the direction of the last segment. They are angled like the segment before it, so sharp final turns look skewed. A two-point line gets no real direction at all. The line should follow every segment up to its final point.

Inside the per-point loop in DrawLine, the angle m is only recomputed while i < length - 2. That means the last two points both keep the angle of the segment from length - 3 to length - 2. The true final segment, from length - 2 to length - 1, never sets the angle. For a two-point line the condition never holds, so m keeps whatever value it had before the loop. The cause is an off-by-one in that bound. The fix is to compute the angle for every point that has a successor (i < length - 1) and let only the last point reuse the previous angle.

The progress value p has the same flaw. Dividing by length - 2 gives the last point a value above 1. For a two-point line it divides zero by zero at i = 0. Dividing by length - 1 puts p at exactly 1 on the final point. With a single point it becomes 0/0, so that case probably needs a look. A test should check that the last vertex pair sits perpendicular to the final segment, for two points and for a sharp last turn.